League standings and tournament group standings are sorted by two near-identical copies of the same insertion sort. The only difference is which columns they read: points and net run rate for the league, the t-prefixed tournament columns for groups. Any fix or tweak to ordering has to be made twice. I want one shared sort, with both tables behaving as they do now.

Today League.setStandings runs an insertion sort over standings. It looks up each team through the player's country and moves a team up while ranksAbove holds, meaning more points, or equal points and a higher net run rate. Ties on both stay in place because the comparison is strict. Tournament.sortGroup repeats that loop line for line, and its own ranksAbove reads tPoints and tNetRunRate. I'll move the loop into a static helper on League that takes the id list and a tournament flag. ranksAbove becomes static and picks the columns from that flag. setStandings passes standings with false, and Tournament.setTheStanding calls the helper for g1Standings and g2Standings with true, dropping its private copies.

I could instead pass a comparison delegate. A boolean is simpler, though, since there are only two column sets. The helper is internal so Tournament can reach it. That probably means both classes are in the same assembly, which I still need to check. A test should pin down that each path sorts on its own columns and keeps tied teams in their original order.